Leaderboard rows never show the player's existing matches. When a friend already has an open match with the player, that row still offers a fresh challenge and does not point at the match. The leaderboard view should pair each friend with their open match and offer new challenges to the rest.

The repository interface ITTLeaderboardRepositoryModel holds the current leaderboard (set through SetLeaderboardInformation) and its scores (added through AddScores). It builds UILeaderboardItemModel rows from those with GenerateScoreLeaderboardItems and GenerateMatchmakingLeaderboardItems. It has no way to learn the player's matches. So each row's Match can only be a blank new challenge, with no ObjectID. The match request's success handler, OnRequestMatchSuccess, already receives the list of TTMatchModel, but it only passes that list to the stored callback. I am adding AddMatches to the interface and calling it from that handler before the callback runs. The repository then owns all the data the rows are built from, and the view does not have to stitch the match list in afterward. The concrete repository must implement AddMatches and keep the matches. The row generation should probably pair a score row with a match by the defender's ObjectID, and I still need to look at that code. I am also updating the interface summary.

Rows without a match must still carry a new challenge whose ObjectID stays empty. On a failed request, matches are never added. A test should log in, add friends amy and bob with scores, create a match against amy, then show the view. It should assert that amy's row carries match1 and bob's has an empty match ID.